The rendering test suite checks shapes and image-map output, but three visible parts of the GDI device have no coverage. The first is how text is placed and wrapped, both plain and HTML. The second is how background frames (bevelled and image frames) are painted. The third is whether the camera's projection matches where things are actually drawn. A regression in any of these would only show up by looking at a chart. I want tests that render these cases to a bitmap and check pixel positions and colours, so that layout, frame and projection regressions fail the build.

The existing tests drive a SceneDevice. Its Scene delegate receives a GraphicsDeviceGDI, and RenderToBitmap paints into a Bitmap. A Draw helper fills a rectangle in a colour. Nothing yet exercises the TextDrawer, the FrameTextDrawer, BackgroundBase frames or the Camera. I want to add tests in the same style, asserting on pixels rather than on internal state. Pixels are what users see, and they catch mismatches between measuring and drawing.

For text I need a TextBase built by hand. I set the font, the text type, a fill, a zero-width black border, a default ShadowBase and near/near alignment, so the ink starts at the given position. A small Text factory keeps the two cases short. I also need a way to find where ink landed. InkBounds scans for any pixel that is not white and returns the bounding rectangle, or Rectangle.Empty if it finds none.

The plain case draws "Bankroll" at (10,10). I check three things. The ink starts no further left than 10. It is wider than 40 pixels, so the text really rendered. Its width is no more than the measured width plus 2, so ParseAndMeasure and Render agree. The HTML case goes into a 120-wide rectangle at (10,60). It uses bold text, a line break and a two-item list, and I check that the ink stays within the rectangle's horizontal extent. The break plus two list items should give at least four lines, so the ink height must exceed 40 at a 10-point font. The measured size must also fit the 120 width and exceed 40 in height. I crop the bitmap into a top band and a lower band before scanning, so the two texts don't merge into one bounding box. The thresholds are loose on purpose, because font rasterisation differs between machines.

For frames, I give a standard frame a raised outer bevel 4 pixels wide. Its light colour is Yellow and its dark colour is Navy. On a 200×150 bitmap, the left and top edges should be Yellow, the right and bottom edges Navy, and the centre the White fill. The image frame uses the Tube type with a Gray fill. Here I check Gray a few pixels in from the left edge and near the bottom, and White both in the centre and at x=20. That last check confirms the frame does not spill inward. I swap the background by reassigning a captured variable and re-render on the same device, which avoids building a second SceneDevice.

For the camera, I set viewer rotation to 90 and scene dimensions of 100×100. After activating, I draw a small red square at the model point (30,0,0) scaled by m_fModelScaleX. Then I call Project and UnProject. With a quarter turn, a point to the right of centre should land above it. I expect device x of about 100 and device y of about 100 − 60 on a 200-pixel bitmap, which assumes a scale of 2. The pixel at the projected spot must be red, which is the actual "projects where it draws" check. UnProject must return true and give back x=30, y=0 within the stated precision.

No production code should need to change for these tests, but the tests lean on internal fields such as m_Font, m_StandardFrame and m_fModelScaleX. That access probably already works for the test assembly, as in the existing tests. It still needs a check that ImageFrameBase and the text drawer members are reachable the same way.